After a plunder (rob) or revenge battle ends, the client does nothing with the server's result. The game never shows a win or lose screen. Today's plunder count and the artifact energy stay stale, so the remaining-attempts display is wrong. Players need to see the outcome and have their counts and energy updated.

The message factory already handles entering a rob, starting a rob battle, rob reports, defend rewards and the rank list. Nothing handles the battle-result acks for rob or revenge. I'm adding a handler in CMsgFactory and routing both MSG_RMBC_ACK_ROB_BATTLE_RESULT and MSG_RMBC_ACK_REVENGE_BATTLE_RESULT to it in the dispatch switch, since the two messages carry the same payload. The read order has to match the server: a result byte, then the m_RobCountMap deserialized straight into CAccountData, then a U32 for SetArtifactEnergy. I also stop the background sound, the way a battle end should.

Any eRobResultType value other than eRRT_RobSuccess or eRRT_RevengeSuccess counts as a loss, which is the safer default. On a win I set eUI_TaskWin and call WinWindow.InitUI(3) only if the window instance exists. I still need to check that 3 is the right win-window mode for rob battles. A test should confirm that the rob count map refreshes, so the remaining count GetRobCount reports in GodFightItem drops, and that the right screen shows for each result.